The IDE's project hierarchy treats projects of this engine (CMake and kernel module projects) as projects it can list and load, but the other questions it asks go unanswered. It cannot read or store a project's source control binding. It cannot ask whether the project has unsaved changes, save the settings file (including Save As to another path), or reload the project when it opens it from its file. It cannot build, rebuild, clean, up-to-date-check, start or debug a configuration. Users need these IDE commands to work on these projects the way they do on any other project.

ProjectBase today gives the hierarchy the project file, the root node through ProjectNodeItem, the configuration list from k2_2 and the load status, and nothing more. The IDE reaches every other project service through an interface the project object implements. So I make ProjectBase implement ISccInfoProvider and IPersistableProject. A second partial adds BuildService, and CMakeProject and KernelProject add IDebugLauncher. This keeps each service next to the code it uses. Scc maps directly onto SourceControlInfo. HasUnsavedChanges is already a property. Load becomes RefreshIfNotReady, because the factory has already opened the file and only the code model needs reading again.

The calls that build, check or start a configuration arrive with a BuildConfiguration, the object the hierarchy lists, but the project works with IFileSource. ProjectConfigurationList owns that mapping, so I give it GetSource, which looks the listed object up under its lock and throws an ArgumentException for an unknown one. ProjectBase wraps it in a protected GetConfiguration so that subclasses and the build partial share one path. I do not build a second map. Save needs care. CMake projects hold tree settings in memory, and they have to go out through IProjectFeature.SaveProjectSettings, with the project path when no path is given. Other projects either request the usual configuration file update or, for Save As, call ProjectSettings2.SaveAsOrThrow with the remember flag. After that I clear HasUnsavedChanges. I have not checked whether a failed save leaves the flag set. SaveAsOrThrow presumably throws on failure, so the flag would stay set, but that needs a look.

For the build, IsUpToDate has to become a virtual method on the base class so that CMakeProject can override it. BuildSession also needs an Output sink that it disposes. Tests should check that GetSource throws for a foreign configuration and returns the right source otherwise. They should also cover each Save branch and show that the flag is cleared only after the write.